The REST client model classes don't build. Several entity methods call shared base-class helpers with arguments that those helpers don't accept. HTTP verbs are passed as `HttpMethod.POST` or `RequestType.Post` where the helpers take a plain verb string. Relation lookups pass named options such as `attachAllEntities`, `allowNull` or `mergeExistingObjects` that the helper signatures don't have. Some stale `using` directives also point at namespaces that may not exist.

I want these call sites to match the real helper signatures, with one consistent way of naming HTTP verbs, so the SDK compiles again. Callers should see the same requests go out.

In this file, `IsPrivilegeGranted` and `SendMessage` pass `HttpMethod.POST` as the verb to `ExecuteRequestTransactionAsync`. The base class overloads I can see take the verb as a string, and the overload with a response handler and token probably does too, though I still need to confirm that. `HttpMethod.POST` is not a string constant that fits there. `GetPartitionExceptionsAsync`, `GetRelatedAlarmsAsync` and `GetUsergroupsRecursiveAsync` call `GetGuidRelationAsync` with `attachAllEntities: true`. The base signature is `(relationId, itemKey, readOnly, query)` and has no such parameter, so those calls can't bind.

The comments next to those calls describe per-relation behaviour that the helper never offered, so I'll drop them along with the argument. I'll name verbs through one small shared class of string constants, `RestRequestHelper.HttpPostMethod`, rather than raw "POST" literals. Other model files currently use `RequestType.Post` for the same purpose, and a single home for verbs stops each file from inventing its own enum-like reference. I'll also give `GetGuidRelationAsync` defaults: `itemKey = "Id"`, `readOnly = false` and `query = null`. That lets these methods pass just the relation id and `query:` by name without repeating the defaults. The same defaults-first approach suits `GetFieldObjectRelationAsync`, `UpdateDataRelation2Async`, `ExecuteRequestAsync` and the JObject overload of `ExecuteRequestTransactionAsync`. The sibling files need matching fixes: their `RequestType.Post` calls, the `allowNull`/`mergeExistingObjects` call in the custom-field lookup, the named `verb:`/`validator:` call in `TriggerSynchronization`, and the stray usings.

This file needs the Helpers namespace to reach `RestRequestHelper`, which I still need to check. The three relation calls will now run with `itemKey` "Id" and `readOnly` false, the same as any other default relation lookup. A test should pin down three things: the project compiles, `IsPrivilegeGranted` and `SendMessage` still issue a POST with the JSON body, and the three relation methods forward the caller's query unchanged to `GetGuidRelationAsync` under the expected relation names.